The registration and password-reset wrappers in the DrateRex client (RegisterPhoneUser, ResetPhonePwd, RegisterEmailUser, ResetEmailPwd, ResendRegisterEmail, ResendResetPwdEmail) each store the CallWebApi result in a local named `list` and then return it. That name is misleading, because the call returns a single UserItem and not a collection. The temporary adds nothing. These wrappers should return the result directly, the way the sibling email, SMS and close-account wrappers are being tidied. Behaviour must not change: the same action names and endpoints, and the same exception handling.

Each of these methods sets a method name string and takes the API URL from Config.UserRegisterManagerApiUrl. It then calls CallWebApi<UserItem> with the userItem, the URL, the method name and Config.AppKey. The result goes into a local named `list`, and the next line returns it. Calling it `list` suggests a collection, and a reader could wrongly think the server sends back several items. The variable also does no work, since nothing reads or changes it between the assignment and the return. The neighbouring auth-email, auth-SMS and close-user wrappers follow the same pattern with `userItemResult` or `respModel`, and they are being collapsed to a direct return at the same time. Doing it here keeps the whole client consistent.

I'll replace each assign-then-return pair with a single return of the CallWebApi call. I'll keep the methodName and apiUrl locals as they are. They name the action string, which is the one thing that tells these wrappers apart on the shared endpoint. Folding them into the call would make a mismatched action string harder to spot when someone copies a block. Each call keeps its arguments in the same order. The try/catch around it stays, so any exception from CallWebApi is still caught there. I am not touching the catch blocks in this file. Whatever they do today, they keep doing.

This is a pure refactor, so the test should pin down that nothing changed. For each of the six methods, it should check that CallWebApi gets the expected action string, UserRegisterManagerApiUrl and Config.AppKey. The returned UserItem should be exactly the object CallWebApi produced. When the call throws, the method should still return the same result it returns now.